Across the test suite, tests wait for the ad SDK by copying the same deadline-and-sleep polling loop. This file even keeps its own private helper for it, and timeouts and intervals are written into each copy. The loops drift apart and clutter the tests. Tests should share one polling wait, with a default timeout and a per-call override, so each test reads only as the condition it waits for.

This banner/MREC test class has a private static WaitFor(Func<bool>, double seconds = 10). It loops until DateTime.Now passes the deadline or the condition holds, with a Task.Delay(100) between checks. The SdkHost helpers and several other test classes have their own versions of the same loop, one with a 30-second limit. Some return the first match found inside the loop, such as a WebView page or an /ads request body. I want one internal static WaitForAsync on SdkHost with the same signature and default. This class's private copy then goes away, and its four call sites call SdkHost.WaitForAsync. The conditions and the 10-second default stay as they are, so each test keeps its behaviour. SdkHost.LoadAsync passes 30 explicitly.

The loops that search for a value I rewrite as a condition that saves the match into a local as a side effect. The caller returns that local afterwards, and it stays null on timeout as before. The helper does not throw when time runs out, so the Assert that follows each wait stays where it is. The console sample runs on threads without async, so it probably needs its own blocking version using Thread.Sleep. No new test is needed: the existing assertions already check the behaviour that must not change.